When music is paused and a new track or override comes due, the music player gives up entirely. Playback never resumes after unpausing, and the playlist stops advancing. Pausing should only delay playback: once unpaused, music should start and the playlist should continue. An override should also not leave two routines both resuming the playlist.

Right now PlayMusic checks _mPaused.Value once at the start and does a yield break if it is set. That ends the coroutine, and the comment says this also breaks the chain of PlayNext calls. So a track that comes due during a pause is dropped, and nothing restarts the playlist. I will turn the check into a loop that waits a frame at a time until unpaused. The end-of-track wait will also hold while paused, not just while source.isPlaying, so the next PlayNext fires only after unpausing.

That change makes the coroutines outlive a pause. A PlayOverride started while another track's routine is waiting or playing would then leave two routines that each call PlayNext. So PlayOverride first calls StopAllCoroutines. The override's routine then becomes the only one that resumes the playlist. A test should pause, trigger a track, unpause, and check that it plays and that PlayNext runs once. It should also check that an override leads to a single PlayNext.